The example's console driver reads commands such as click, hover, leave, key, wait and show from standard input and carries them out against the loaded scenes. That is the only way in. Tests cannot send it commands, and nothing reports whether a command worked, so an unknown object, a non-clickable one or a malformed wait only prints a message and the loop moves on. I want automated tests to drive the scenes with the same commands a player types, and to fail as soon as a command cannot be carried out. The interactive console must keep working as it does today.

Right now Main loads level 0, prints the command help and then loops over Console.ReadLine. The parsing and dispatch all sit inside that while loop. Each line is split into a command word and an optional trimmed argument. A switch sends click, hover and leave to Mouse, handles "key F11" by releasing the key, running a frame and printing the screen size, parses "wait" as invariant-culture seconds and runs the matching number of frames, and sends "show" to ShowTexts or Show. Every failure path ends in a Console.WriteLine and a break, and Mouse is void, returning early when Active finds nothing or when Host.Mouse rejects the first message. No caller can tell a command that worked from one that did not.

I want xunit tests that play the scenes the way a player would, typing strings like "click Weiter" or "wait 0.5". The simplest route is to take the loop body out into a public static Command(string line) and keep Main as a one-line loop that calls it. Then the console and the tests share one parser. I could have tests call Host.Mouse and Run directly, but the helpers would grow their own copy of the name lookup and the frame stepping, and they would drift from what the console does. Giving the test project its own copy of the parser has the same problem.

For failure reporting, Command returns a bool that is true when the command ran. When it returns false, the command has already printed why. I prefer this to throwing because the console must keep going after a typo. A test helper can assert on the result and pass the command text as the message, so a failing test names the step that broke. For the bool to mean anything, Mouse has to return it too: false when Active returns null, since that path presumably printed something itself (I should confirm that), false when the first message cannot be delivered, and true after the remaining messages and one Run(1). The unknown key, the bad or negative wait argument and the unknown command word all return false right after their messages. An empty or whitespace-only line counts as success because there is nothing to do, so blank lines typed at the console stay harmless. "show" with or without a name always returns true; I am not changing Show's behaviour here. "key F11" returns true after printing the screen state.

Main ignores the return value, so interactive behaviour stays as it is: same messages, and the loop keeps reading. The help text is unchanged.

Tests should pin down the following. A valid click returns true and advances a frame. Clicking a name that does not exist, or an object that cannot take the mouse message, returns false. "wait -1" and "wait abc" return false. An unknown command word returns false. Longer play-throughs built from these commands are the real payoff, and they only stay trustworthy because a mistyped object name now fails loudly instead of passing silently.